This report code selects the account value for Saldo, AfaKzAbwWerte, EB and WG-calculation columns using names that no longer match the current members of `GliederungCalculator.Kontenwert`. The references need to use the current names so the report compiles and still computes the same values.

Today the code starts with `Kontenwert.None`. For Saldo, AfaKzAbwWerte and columns accepted by `IsWgKontoCalcValue` it picks `SaldoMitEB`, and for Eb columns it picks `EB`. It then builds the `CalcZeitraum` list per mandant. The mapping itself is correct. Only the member names are outdated: the current enum spells them `Ohne`, `Saldo` and `Eb`. I keep the branch structure and the default exactly as they are and swap in the new names. I do this instead of adding compatibility aliases to the enum, which would leave two spellings for the same value.

Columns of any other type still fall through to the "no value" default. That has to stay true, so it's worth checking that `Ohne` really replaces the old `None`. Other files also reference `Kontenwert`, and they need a look too. Some use `Saldo`, but one still uses `EB` and another uses `Eroeffnungsbuchung`. Those probably need aligning with whatever the enum finally defines. A test should confirm that each column type gets the expected `Kontenwert` and that unlisted types get the default.